When two students book the same lesson from the same stale copy of it, the second booking overwrites the first, so one student loses their spot even though their contract credit may already have been used. Booking a lesson that isn't stored fails as a generic database error instead of "not found". Both bookings should be kept, and a missing lesson should report Not_Found.

Today AulaAgendarParticipacaoHandler builds the lesson with AulaAdapter.ToEntity from the incoming AulaDto rather than loading it. It then adds the participation and saves the lesson. So when Bruno and Carla both book using the same copy of the lesson, Carla's save writes a participant list that lacks Bruno. A DTO with an id that isn't in storage only fails at UpdateAsync, which comes back as Database_Error. I want to load the lesson with repositoryAula.GetByIDAsync, and return Not_Found when it is null, before calling AgendarParticipacao. Merging the DTO's list with the stored one is the other option, but it would still trust stale caller state.

The lesson is saved before the contract. If the contract save fails, I take the last participation back out with CancelarParticipacao and save the lesson again. I'll do the same in reverse in the cancel handler. The tests should check that two bookings from one copy leave both students on the lesson. They should also check that an unstored lesson returns Not_Found and leaves the contract's remaining credit unchanged.